The certification presenter needs to build cleanly in its current project setup, with the module's pop-up handling now in place. At present, the partial references to `ComponentModel.ListSortDirection` in its list sorts may not resolve reliably. Also, `GetConfirmation` makes every caller pass the confirmation flag, even when only an OK-only message is wanted. Callers should be able to ask for a plain message with just an error code (and optionally substitute text). The list sorting and the confirmation behaviour must stay exactly as they are today.

`GetConfirmation` takes an error code, a `confirmation` flag and optional substitute text. It looks up the message through `IErrorMessageService`, substitutes "Interview" or the given text, and shows either a confirm prompt or an OK-only box. Its own summary says that with `confirmation` False only OK is shown and the result is always False. Even so, the flag is currently required, so every caller that only wants to inform the user has to spell out False. Elsewhere, the presenter sorts several lists newest-first or by risk code by passing `ComponentModel.ListSortDirection.Descending` to `SortList`. These include the interview child and infant lists for the breastfeeding action codes, the filtered blood work lists used to pick the latest bloodwork, and the risk list whose codes get joined into a string.

The partial name `ComponentModel` only works through whatever imports are in effect for the file. I expect it becomes unresolvable or ambiguous once the project's import set or namespaces shift, as the module gains its pop-up wiring through the CompositeUI and WinForms namespaces. I haven't confirmed exactly which name collides, so that still needs a look. Writing `System.ComponentModel.ListSortDirection` at each call site removes the dependency on imports entirely.

One alternative is adding an `Imports System.ComponentModel` at the top. That doesn't help if `ComponentModel` itself is the ambiguous identifier, and it widens the name scope for the whole file. Full qualification is local and explicit. I could go further and use `Global.System`, but plain `System` should be enough unless the project defines its own `System` namespace, which I doubt. For `GetConfirmation`, I could add an overload taking only the error code. Making `confirmation` optional with a default of False is smaller, though, and it matches the documented OK-only behaviour. VB also requires every parameter after an optional one to be optional, and `substituteText` already is, so the signature stays legal.

For edge cases: existing callers that pass the flag explicitly keep their behaviour, because only the default changes. A caller can now give substitute text by name while omitting the flag, and that yields an OK-only box. The sort direction and property names ("RecordedDt", "ParticipantRiskCd") stay the same. The iteration order feeding `GettheLatestBloodWorkItemForCertification` and the risk-code string building therefore don't move. This matters for the risk list in particular: the codes are sorted descending and each one is prepended, so the output stays ascending. Separately, the unused `WICStatusWithCertificationTermEffectiveDate` dictionary property on the Certification view can go as part of the same tidy-up.

A test should pin down two things. First, `GetConfirmation` called with only an error code shows an OK-only message and returns False. Second, the descending sorts still produce newest-first blood work selection and "A, B" style ascending risk-code strings. The project compiling without ambiguity errors is the main check for the qualification part.